The property dialog for adding a block, canvas item, rectangle item or oval item only opens with the last position and size already filled in. The two other values it asks for always start blank or at the dialog's own defaults. Someone adding several items of the same kind has to type those values in again every time. Each kind of item should have its own two remembered values, used to prefill the dialog along with the area, so repeated inserts need only small edits and the four item kinds stay independent of one another.

Today each insert path works the same way. When no existing object is passed in, it builds a PercentFormula from a Rect and an AttributeNames value, shows it modally, and if dialog.Accepted is true, copies dialog.Area back into the point field for that kind. The block path uses CursorPosition, canvas items use DragStartPoint, rectangles use LastMousePoint and ovals use FourthAnchor. The comments say this is deliberate: accepted values are stored so the next dialog of that kind opens with them. The only seed the dialog gets, though, is the rectangle. Its other inputs have nothing to start from, so the memory the comments describe covers only the area.

The cause is the constructor signature. PercentFormula takes a Rect and an attribute name and nothing else, so no caller can hand it anything more. I plan to add two more parameters and have each call site pass a pair of fields owned by its own item kind: ButtonSpacing and FirstDuration for blocks, SecondStart and MinZoom for canvas items, Duration and MaxZoom for rectangles, and FourthStart and AnimationSpeed for ovals. Some of these pairings read oddly, for example ButtonSpacing next to FirstDuration, and their exact meaning is unclear to me. What matters is that each kind already has its own set of fields, and that the order at every call site matches the order of the new constructor parameters.

I could have the dialog keep static defaults for each AttributeNames value. I am not doing that. The class that opens the dialogs already owns the remembered state in instance fields, and seeding both the area and the extra values from the same place keeps one owner for all of it. Passing the values through the constructor also means the dialog stays unaware of how its caller remembers things.

The two canvas-item paths, one for a segment and one for a block, both pass SecondStart and MinZoom. The two rectangle paths both pass Duration and MaxZoom. So a value accepted in one variant prefills the other variant of the same kind, which is the same sharing that DragStartPoint and LastMousePoint already have. Paths that receive an existing block, slide, effect or frameItem skip the dialog entirely, and this change leaves them alone. The comment on the block path says a passed-in block is attached as it is, without keyframes or changed defaults.

Other work is still needed. The PercentFormula constructor has to accept and display the two new values. It probably also needs to expose what the user entered, so that each accepted branch can write those values back to its fields, the same way it already writes dialog.Area back. I still need to look at those branches and at any other callers of the old two-argument constructor, which will stop compiling. The fields have to be initialised to sensible values so that the first dialog opened in a session does not show zeros.

For tests, I want to pin down that each kind passes its own pair into the dialog, in the correct order. I also want to check that accepting a dialog updates only that kind's fields, that cancelling leaves them unchanged, and that a second insert of the same kind opens with the values accepted the first time.